Bindings that the template settings panel builds in code fail whenever their path walks up to the containing list item with $parent[ListBoxItem]. They show up only as binding errors, so those values never reach the UI. Such paths should resolve to the enclosing ListBoxItem, as they would in XAML.

CreateBinding currently makes a ReflectionBinding with only a Path. Paths are resolved by reflection against the item's DataContext at run time. In XAML, the loader supplies a type resolver, so a type name inside a path such as $parent[ListBoxItem] gets turned into a real type. A binding made in code has no such resolver, so the ancestor lookup cannot resolve and the binding fails quietly. The cleanest fix is to set TypeResolver on the binding. I could build a general name-to-type lookup, but the only type any path here names is ListBoxItem, so the resolver can simply return typeof(ListBoxItem) and ignore both of its arguments.

That shortcut has an edge case. If a later path names another type, such as $parent[TreeViewItem], it would silently resolve to ListBoxItem. I'll say in the summary comment that ListBoxItem is the one type handled. I still need to check the callers that pass $parent paths, to confirm ListBoxItem really is the only type named. A test should build the panel, make a binding whose path goes through $parent[ListBoxItem], and check that it resolves to the containing item's value and raises no binding error.